Selecting the cell of a formula that was deleted before it ever got a subscription does not reset the contract picker. The cell can still count as monitored while its request is gone, so the selection handler fails instead of clearing the selection. Selecting that cell should deselect every request.

In the selection handler, once IsCellMonitored returns true, the code takes the request from _excelMonitor.GetExcelRequest and dereferences it immediately. A comment claims that is safe. It is not. A formula such as TortatiaQuote with an empty symbol fails with "Fields and symbol can not be empty" and never subscribes. If it is then deleted, the cell can still be marked monitored while its request is already gone, so excelRequest comes back null. The handler then fails before it reaches _guiLoader, and the picker stays as it was. I'll check for null and call NoRequestsSelected, the same call used for a cell that is not monitored. Changing how the monitor bookkeeping gets cleaned up would be the deeper fix, but I would need to look more closely at where the monitored marking is removed. Guarding here covers every path that leads to this state in the selection handler.

The test continues the existing add-in flow. It types Bid in Z12, enters =TortatiaQuote(Y13,Z12) in Y12 and waits for the error text. It then deletes Y12, selects Z12 and waits for another "contract picker: NoRequestsSelected()" to appear in Excel.Said(). The selection is repeated inside Until because the removal may be processed asynchronously.